The matching classes in both the standard and the brute-force engines refer to the engine they belong to, and to their result store, by names that say nothing about what they hold. The constructor parameter, the inherited field, the local score variable in the scan loops and the output collection all have opaque names. Anyone reading or changing the matching code has to trace each one back to find out what it means. I want these to have plain, descriptive names across all the matching classes, with exactly the same behaviour, so the code is easier to read and maintain.

Right now MatchingEngineObjectLow takes a MatchingEngine through a constructor parameter called abmbiln1 and passes it to its base. Everywhere after that it reaches the engine through an inherited field called abmbiln: to get the scorer (abmbiln.meLayer.abmbilnsc.getScore), to read the threshold (abmbiln.getThreshold()), and to write line breaks (abmbiln.setText). Each scan loop stores the score in a local called abmMaxdb1. The subclasses clear and fill a result collection called out63. None of these names tell the reader what the thing is, and the same pattern shows up in the BF engine classes too.

I want to rename, not wrap. I could add a readable property that forwards to the old field. That would leave two names for one object and invite mixed use, so I'm renaming the inherited field itself to engine. The constructor parameter becomes engine1, the local becomes score, and out63 becomes output. The field and the collection are probably declared in the shared data base classes, MatchingEngineObjectData and MatchingEngineBFObjectData. Those declarations have to change as well, and so does every subclass that uses them: MatchingEngineObject, MatchingEngineBFObject and MatchingEngineBFObjectLow. I'll also update the doc comments that mention out63 so they name output. I still need to search the rest of the project for any other place that uses abmbiln or out63, since anything I miss will stop compiling.

This is a pure rename, so nothing inside the loops should change apart from the identifiers. Some things stay exactly as they are. The threshold test stays inclusive (>=). The sum counter is still bumped in one block, and the text is still appended in a separate block under the same condition. The printed value still comes from a second call to getScore. The line break is still written when j % 10 == 9. I'm not touching the meLayer or abmbilnsc names in this pass; I'm limiting it to the engine reference, the local score and the output collection.

For verification, the first check is that the whole solution builds without errors. After that, running the 1:N, 1:1 and N:M comparisons on a fixed set of templates should give the same match counts, the same appended file names and scores, and the same line-break placement as before.